The Vdb string keys used across the Setting components follow no common naming scheme: some are SCREAMING_CASE, some snake_case, some carry a Prv prefix. The key that holds a focus request made by Bixby while the screen is hidden should follow the PascalCase convention and say what it stores, so the codebase stays consistent.

Right now this component keeps a Bixby focus target under Vdb.StringKey.SETTING_BIXBY_ACTION_ON_HIDDEN. When the screen isn't showing, the focus handler stores the component id there. Later, the show path calls VoiceShowCommand(true) and sends UpdateEnableStatus, then reads the key. If the value is non-empty, it calls SetFocusOnLauncher and writes "" back, since an empty string means no request is pending. The logic is fine. The name is the issue: it describes when the value is written, not what it holds, and it doesn't match the PascalCase keys the rest of the project is moving to, such as CallerAppId and AppControlData. The name BixbySetFocusCompID says what the value is.

I'm only replacing the identifier in the existing calls. The read, the clear and the deferred write all keep their current behaviour, and the empty-string sentinel stays. All three sites have to change together, or a value written under one name would never be read under the other. The Vdb key definition also has to be renamed, and I still need to check whether anything persists or reads the key by its old string value. A test should store an id while hidden, show the screen, and check that focus moves to that id and the key ends up empty.